The refactoring plugins no longer build against the updated core object model. Its enum members were renamed: `AssignmentOperatorType.Assign` is now `Assignment`, among others. Every reference to an old name must be moved to the current name so the plugins compile and keep producing the same code as before.

In this file, the two methods that build an if statement from a conditional call CreateIfStatement with AssignmentOperatorType.Assign. One method inserts a caret marker first. The other adds a variable to the conditional. The core model now names the plain "=" operator AssignmentOperatorType.Assignment, so both calls break. The fix is a straight rename at each call site. The meaning is still a simple assignment, so the generated code should come out the same. I don't want an alias or a wrapper, because the rename spans the whole codebase and a shim would only hide the stale names.

The same rename reaches other files: RelationalOperator.LessThanOrEqual becomes LessOrEqual, AssignmentOperatorType.Add becomes PlusEquals, PrimitiveType.Null becomes Void, and LanguageElementType.Indexer becomes IndexerExpression. The Null-to-Void mapping needs a look, to confirm that Void really marks null literals now. A test should check that both methods still emit "=" in the generated if statement.